The DIME data contracts don't use the namespace the live service puts in its messages. Some types carry one placeholder namespace and others a different one, so requests and responses for the identity, error and transaction contracts fail to deserialize or come back empty. Every contract in this family should declare the service's actual namespace so messages round-trip correctly with the real endpoint.

Right now DimeServiceIdentityContract and DimeServiceErrorContract declare their DataContractAttribute under one placeholder namespace. The transaction contracts derived from DimeTransactionContract, such as CancelJobContract, RequestTruckContract and GetUspsDestinationListContract, use a second placeholder. DataContractSerializer matches elements by both name and namespace. Against the real service, these types either get rejected or quietly keep default values. The error contract matters most here, because a silent mismatch would hide service faults. The contract names are correct, so I'll keep every Name as it is and only set Namespace to the service's real value, the same for every type.

I could regenerate the proxies from the service metadata. But DimeServiceErrorContract has a KnownTypeAttribute list, including TransactionContractGenericBaseOfDimeServiceErrorContractGYIn24YW, and these classes probably have local edits. A targeted edit to the namespace string risks less. Any other DataContract in the namespace, and any ServiceContract or DataMember setting, probably needs the same check, so nothing is left under either old value. A search for both old strings should come up empty afterward. For tests, I'd serialize each contract and assert the root element's namespace. I'd also deserialize a captured service response, including an error payload, and check that the fields are populated.